The GifHeader fields use BMP-specific names, such as BitCount for bits per pixel and XPelsPerMeter/YPelsPerMeter for resolution. These read poorly in GIF, TIFF and drawing code. The fields should get format-neutral, descriptive names so every decoder and consumer reads clearly and consistently.

GifHeader is shared by the GIF reader, the BMP reader, the TIFF/LZW row code, the Bitmap conversion in Drawing.Shapes and the codec tests. Each of them reads or writes header.BitCount to work out the stride through RowMath.GetStride, the palette size (1 << BitCount) and the pixel packing thresholds. The resolution fields are still called XPelsPerMeter and YPelsPerMeter. The GIF path sets them to 0u, and the BMP path fills them from the stream in one branch and sets them to 0u in the other. I am renaming the fields to BitsPerPixel, XResolution and YResolution. I am not adding alias properties, because they would leave two names for the same thing.

This is a pure rename. The types and values stay the same, so behaviour does not change. Every reference has to move at the same time or the build breaks. That includes the test file, which checks header.BitsPerPixel against the expected bitCount and sizes row buffers from it. The existing tests should pass unchanged and keep confirming the 64×48 dimensions and bit depth. I still need to search the rest of the project for stray uses of the old names.